The managed sender's base class makes its login and playback state read-only, so an implementation has no uniform way to record what it learns. It cannot store the receiver endpoint, whether it is logged in, H.264 support, the playing state flags or the remote-view setting through those same properties. The endpoint lookup and receiver discovery calls also take their results by ref, which forces callers to create a dummy value first, even though these are pure outputs. I want derived senders to be able to update this state while outside code still only reads it. I also want both lookups to read as output-only.

Today the abstract base in MirrorOp.Managed declares its state as get-only abstract properties. These are IsRemoteViewAlwaysOn, Endpoint, IsH264Supported, IsLoggedIn, State, IsStarted, IsPaused and IsStopped. GetReceiverEndpoint and DiscoverReceivers hand back their results through ref parameters. Their summaries say the information is "reported in" the parameter, which makes them outputs. The ref signature does not say that.

The need shows up in the concrete SenderInternal I am filling in. Its Login first returns -1 if IsLoggedIn is already true. After a successful native login it should record the endpoint, set IsLoggedIn to true and store the result of the native H.264 query, in that order. The native callbacks (OnStarted, OnStopped, OnRemoteViewAlwaysOnCallback and so on) will probably need to move State, the started, paused and stopped flags and IsRemoteViewAlwaysOn in the same way. An override cannot add an accessor that the abstract declaration lacks. With get-only declarations, every implementation would have to keep shadow fields and assign those, and the public property and the internal bookkeeping could drift apart. Making the setters public would let any consumer claim the sender is logged in. Declaring a protected set on the abstract properties keeps reads public and writes limited to derived types. Any assignment then goes through one accessor, where a derived class can raise the matching changed event if it wants. The existing MarshalAs(U1) on the getters stays as it is.

For the two lookups I am switching ref to out. In Login I want to write `ReceiverEndpoint endpoint; GetReceiverEndpoint(ipAddress, out endpoint)` without inventing an initial value. The implementation ignores any incoming value anyway. It asks the native side for a record and wraps it in a ReceiverEndpointInternal only when the result is non-negative and the record is non-null. Otherwise it assigns null. The out contract helps here because the compiler forces an assignment on every path, including failure. DiscoverReceivers gets the same treatment and will presumably wrap the native vector in a ReceiverEndpointListInternal, which takes ownership of it. Its doc note about an empty list being resized and a non-empty one being filled probably no longer matches an output-only parameter. I need to look at that wording.

Edge cases follow from this. Login stores Endpoint even if the lookup fails, so Endpoint can be null right after a successful login. Code reading it should not assume otherwise, and a test should decide whether that is acceptable. Every override of these properties must now declare a protected setter, or it will not compile. Any other derived sender, test double or mock has to be updated as well.

Other changes come along with this. Every caller of GetReceiverEndpoint and DiscoverReceivers needs ref replaced by out, and any dummy initialisation before those calls can go. The SenderInternal overrides must match the new signatures. Each overridden property needs a protected set that writes its backing state. Where the base has a changed event, such as the ones for IsRemoteViewAlwaysOn and IsH264Supported, I need to check whether the setter should raise it.

Tests should cover several points. A second Login while logged in returns -1 and leaves state untouched. A successful Login sets IsLoggedIn and IsH264Supported and stores the endpoint. A failed native login leaves IsLoggedIn false. GetReceiverEndpoint gives null when the native call fails. DiscoverReceivers returns a list whose Endpoint(index) throws ArgumentOutOfRangeException for a bad index, and whose endpoints stay usable after the list is disposed.